The test that checks the blank picture box captures a fresh screenshot of PictureBox1 for every mark it inspects. That is wasteful and can flake if the control repaints between captures. The test should check every mark against one consistent image of the blank state.

Right now, the assertion for the blank state calls Shot(form.PictureBox1) inside the Assert.All lambda, so each of the four marks gets its own capture. The checked state already works differently: it takes one shot and reuses it for every mark. For the blank state that means four renders where one would do. It also means the marks might not be compared against the same frame if anything repaints in between, which undermines a "nothing is drawn yet" claim.

I'll capture the blank state once into a local variable before the assertion and read every mark's pixel from it, matching the checked-state code below it. The expected value stays Color.White at the exact mark positions, and the marks array and the later tolerance check on the gray pixels stay unchanged. Only the unchecked assertion changes; production code is untouched.